When a Minnesota client is enrolled in the Hennepin County grant, a grant whose remaining balance is smaller than its per-client amount should not be handed out. Enrollment should leave that grant's balance unchanged and record no enrollment, so a grant is never overdrawn. This rule needs a test that pins it down.

The behaviour in question sits in SELTEZA.cClient.SetGrantEnrollStatus. Enrolling with true probably picks an active grant in mnhennepincountygrant and takes grantamountperclient off grantamountremaining. I still need to read that selection query to see whether it requires grantamountremaining to be at least grantamountperclient, or only above zero. If it only checks for a non-zero balance, a grant with 50 left and 100 per client could be picked and go negative. This file only adds a test. If the query does not already enforce the rule, the fix belongs in cClient and not in the test.

The test sets up the narrowest case: a grant whose dates bracket now, with 50 remaining and 100 per client, and a new client, enrolled under the MN jurisdiction. It asserts that grantamountremaining stays 50 and that mnclientgrantenroll has no rows for the client. Checking both tables catches a decrement made without an enrollment row, and the reverse. The count is compared to 0L because count(*) comes back as a long.